Several tests repeat the same boilerplate. Each one starts the game, jumps to a world, waits out that world's intro and clicks it away. Each one also parses game times out of output lines by hand. Some even step frames one at a time just to record when a sound played. The test helpers should cover these steps so tests read as what they check. They should also read timings from the output log after the run, not record them frame by frame.

The shared test helper class currently offers Game, Menu, Get, Said and When. When finds the first output line matching a suffix from a given index and parses the bracketed time. Tests that need every occurrence, such as explosions in the ending and map tests, step frames themselves and push Time.time whenever new output ends with "sound: explosion". The topple test inlines its own float.Parse for the last "Crowd pleaser" line. The ending tests that already hold a full line have to strip the prefix and call When again just to get its time. Tests that open at a world each call SetWorld and wait a world-specific time before clicking IntroClickCollider: 7.5 s for world 1 and 4.5 s for the others.

I'll add three things. The first is a helper that starts at world n, using 7.5 s when n is 1 and 4.5 s otherwise. The second is a time parser that works on any output line. The third is a method that returns every matching time from an index onward. I'll keep When as the first element of that list. The list is built with Skip and Where rather than FindIndex, so when nothing matches, When still throws on the index, as it did before when FindIndex returned -1. That is fine for tests.

The callers need updating. The explosion tests can read times from the log afterward, passing the index of the "world 3" line or the output count taken before the loop so earlier explosions don't count. The topple test's suffix needs the full "text ScoreTextPos(Clone): " prefix, because the match requires "] " right before the given text. The map test still needs its frame loop, since shake can only be observed frame by frame.